After the pet is cured in the toilet scene, the cure need does not fall over time the way it should. The cure window charges energy decay as if it were bathing. Finishing a cure should register as a cure, so the cure energy gained later drops again.

In UICure_Bath there are two exit paths, and both call EnergyDecreaseUtility.instance.DoEnergyDecrease with UIMain.FunType.Fun_Bath. The first is the early close, which shows WindowID_Main with no data. The second is the finish path, which logs functions_finish_cnt, shows the main window with energyValue, and then sends CureComplete. The class name probably led someone to pick the bath type. Because of this, the cure function's decay timer never starts, and the cure energy stays where the cure left it. Both paths need Fun_Cure, not only the finish path. The comment about broadcasting last still holds, because the energy call runs before SendMessageCommand.

A test should run a full toilet cure: press the lid, the belly presses, flush. Then it checks that sickID is 0, that the main window shows, and that CureEnergy has a positive gain. After a long wait, CureEnergy should be below that gain. After reloading the pet, sickID should still be 0, so the cure holds.